In the check that decides whether a middle control sits centred between two others, the two gap values carry the meaningless names valuerrr1 and valuerrr2. That makes the spacing comparison hard to read and review. They should get descriptive names, and scoring must stay exactly as it is.

The centring check computes two values. The first is the space from the end of the first control to the start of the middle one: middleConfigTop minus the sum of config1Top and config1hw. The second is config2Top minus the sum of middleConfigTop and config2hw. Each is truncated toward zero at one decimal place by the (int)(x * 10) / 10d cast. When the two results are equal, KsAnswerTxt becomes "true". The comments already describe them as gaps, but the names valuerrr1 and valuerrr2 say nothing. Naming them firstGap and secondGap lets the code match its comments. I am keeping the inline arithmetic and the truncation exactly as they are, rather than pulling the rounding into a helper, so that behaviour cannot shift, including for negative gaps and values near a tenth.

This is a pure local rename, so nothing outside the method needs to change. The same kind of cleanup is happening in neighbouring parsers, where unclear names like staRyT and smre are being renamed. If there is a test, it should pin the worked example in the comment: positions 1, 3 and 6 with sizes 1 and 2 give equal gaps of 1 and "true". It should also check that 0.49 against 0.5 does not match.